The Grant Permission wizard's share-collection code still builds its per-share option objects from FolderSelection. The rest of the project is moving to the report-scheduling shared-folder options class, so this code is now out of step with sibling forms such as the backup/restore permission wizard and Apply CAP. I want every place in this form that reads a share's "include subfolders" flag and subfolder level to use the same options class as the rest of the project. Behaviour must not change: the same nodes get collected, with the same flag and level values as today.

Several routines in frmGrantPermissionWizard walk the share tree. There is a present-node pass, a child-node pass and a master-node pass, and each appears in more than one routine. Wherever a ticked node qualifies, the code creates a FolderSelection and sets SharedFolderName to the node's text. It then reads IncludeSubFolders and SubFolderLevel into m_blnIncludeSubFolders and m_intSubFolderLevel. Nothing else is assigned first, so the values read are whatever the object gives for that name. The existing comment already says they are the values a fresh object starts with.

The need comes from the surrounding codebase. The same pattern in frmBRWizardForPermission, in frmApplyCAP's CollectSelectedShares, and in this form's AddSharedFolderToListview and AddSharedFolderToListviewWithLimit helpers is being moved to ReportScheduling.SharedFolderOptions. Those files also switch account-profile helpers to DomainTreeHelpers. If this file keeps constructing FolderSelection, the project ends up with two types doing the same job. This form's collection code would also disagree with the helpers in the same partial class. FolderSelection is probably being retired, but I should check for any remaining references before I lean on that.

The smallest correct fix is to change the constructed type at each instantiation and leave the property usage alone. The usage is SharedFolderName, IncludeSubFolders and SubFolderLevel, and the new class exposes the same members under the same names, as the other files already rely on. I considered pulling the repeated create-set-read block into one shared helper, since it appears about eight times here. That would mix a structural refactor into what should be a type swap, and it would make the change harder to check against the other files. I'm keeping it mechanical. I'm using the fully qualified ReportScheduling.SharedFolderOptions name rather than adding an Imports, which matches how the sibling files write it.

I'm deliberately not touching the tag checks. The nested passes test m_strTagvalue.StartsWith("*$^&@"), while the master-node passes test for "#SHARE#" exactly, and the comments note that a node can pass one test and fail the other. That inconsistency is a separate question from which options class is built. Changing it here would change which shares get collected. The blnCollect and String.IsNullOrEmpty guards stay as they are too. One comment near the first block still names FolderSelection when describing the default options. It needs a look so the wording doesn't mislead once the type changes.

Edge cases come down to whether the new class behaves the same as the old one. Its defaults for IncludeSubFolders and SubFolderLevel need to match. If setting SharedFolderName triggers any lookup, that lookup has to give the same result for a given share name. If it doesn't, collected shares would silently pick up different subfolder settings. The assignment into m_intSubFolderLevel also needs checking against the new property's type, so no narrowing or conversion surprise appears. The master and child passes assign the same members, so checking once covers all of them.

For testing, the project must build with no remaining FolderSelection references in this form. After that, I'd build a tree containing a prefix-tagged child, a "#SHARE#" master node and an untagged node, then run collection with blnCollect true and false. A test should pin down that the same nodes are collected and the untagged ones are skipped. It should also confirm that m_blnIncludeSubFolders and m_intSubFolderLevel match what the old type produced for the same share names, including default values for a share with no saved options.